The boss controller is hard to read. Several conditions wrap values in casts they don't need, such as boolean casts around flags and component lookups, and an integer cast in a loop bound. The check for the game-type mode compares against a bare 0 instead of the named mode, so a reader can't tell which mode shows the mini-boss name banner. I want the same behaviour expressed plainly, so the next person to touch boss spawning or the Teacher fight can see the intent. Nothing players see should change.

BossCtl works, but it is noisy. The Teacher-boss checks read GV.vSave.bBigBossKilled through an explicit (bool) cast, both when the boss position is placed far off-screen and when HP is clamped. The AudioCtl null checks in the explosion and spawn paths wrap GetComponent<AudioCtl>() in (bool). ShowMininBossName tests GV.cGT == 0 twice, once before and once after the three-second wait. The Teacher teleport loop casts GV.MyHeroWeapon.BaseMobHP to int before dividing by 100. None of this is wrong on its face. It just hides what each condition means.

For the component checks, UnityEngine.Object already has an implicit conversion to bool that is false for destroyed or missing objects. Dropping the explicit (bool) keeps exactly the same semantics, including Unity's "fake null" handling, so that part is purely cosmetic. For bBigBossKilled, the cast is redundant only if the save field is declared as a plain bool. I need to confirm that in the save data class before removing it. If it were some type with only an explicit conversion, the bare form would not compile, and I would find out immediately instead of getting a silent change.

The BaseMobHP cast needs more care, because removing a numeric cast can change the arithmetic. If BaseMobHP is an int, then (int) does nothing. The bound stays integer division plus one, and the Teacher still spawns the same number of teleport-out effects. If it were a float, removing the cast would change both the division and the comparison, and the spawn count could differ for values that aren't multiples of 100. The nearby line tmpHP.maxHP += GV.MyHeroWeapon.BaseMobHP * 2 suggests it is integral, but I will check the declaration before touching the loop.

Replacing GV.cGT == 0 with eGT.ZT is the change that matters most for readability. The literal 0 works only because C# allows comparing an enum to the constant zero. eGT.ZT is probably the first member, with value 0, but I need to check the enum definition to be sure ZT is the member that equals 0. Otherwise this would quietly change which mode shows the mini-boss name. Both comparisons in the coroutine have to change together so that showing and hiding the banner stay consistent. I'm choosing the named member over adding a helper like an "is ZT mode" property, because the enum name alone already says what the check means and nothing else needs it yet.

This goes alongside a similar cleanup in MonsterCtl, where variables get more descriptive names: the kick parameter becomes a direction, the instantiated chosen object gets a clear name, and the curse loop counter becomes i. Those are renames only and don't affect how BossCtl calls into MonsterCtl. I'll still grep for other GV.cGT == 0 comparisons and leftover (bool) casts on the same fields, so the style stays consistent instead of half-converted.

Since the goal is identical behaviour, there is little new to test. The checks are regression checks. A Teacher boss with bBigBossKilled set should still move to the far z position, disable its DepthCtl, and follow the same HP-clamp branch. Explosions with and without an AudioCtl should play or skip sound as before. The mini-boss name should appear for three seconds only in the mode that previously matched 0, and stay hidden in other modes. A BaseMobHP of, say, 250 should still produce three teleport iterations, which confirms the loop bound did not shift.